The map tests build too much of their own world. Before a test can play an event, it has to register the event's prefab by hand. The Jijo battle-event test adds the battle's background and MyChar to the scene itself. Tapping the map or tapping nowhere goes through map-only helpers. As a result, a test can pass against objects it made for itself rather than the ones the game actually loads. Setup is also repeated from test to test. The map tests should run against a scene that already holds the map's objects and event prefabs, and should use the same shared tap helpers as the other tests.

Today each map test starts with MapScene.Start() and then adds whatever the code under test will look up. GoalGateClearsTheWorldAndStartsTheNext registers "ev2_0". Its second half registers "NotEnter". EventPlaysLineByLine registers "ev1_1". RandomEventsByWorld registers all eighty random event prefabs through MapScene.Event. JijoEventEndsTheBattleWait goes further: it registers jijo15 as an event, adds a prefab under Game/Battle/MyChar, and adds Game/Battle/BG with a BattleBG and Game/Battle/MyChar by hand. Input goes through MapScene.TapWorld and MapScene.TapNothing. The root problem is that the scene the tests run in is incomplete. Each test patches in exactly the pieces it needs, so the scene never matches what the game loads.

The scene setup is moving toward one description of the example scene. It lists the map's objects and the world, mission, path, part, cloud and event prefabs under the Resources paths the game loads them from. The battle side is also being folded into it: BattleScene's own Build and object lists are going away. Once the scene itself provides Game/Event's prefabs and the battle objects, the per-test MapScene.Event calls are redundant. They are also probably harmful, because they would register a second prefab or component at a path that already has one. So I drop them. In the Jijo test I fetch the existing BattleBG with Launch.Get<BattleBG>("Game/Battle/BG") instead of adding one. I still switch Game/Battle active, because the test needs the battle running. The assertion that Game/Event/jijo15 is gone afterwards then checks a prefab the test no longer creates itself.

RandomEventsByWorld needs care. The loop no longer starts at 0. It adds only evRand27 up to evRand79, through Scene.Prefab with the full "Game/Event/Random/" path and an evBase component. I take this to mean the scene probably already carries the lower-numbered random events with their real types, and only the rest still need plain placeholders. That needs checking against the scene's event list. If the boundary is wrong, the test would either double-register a prefab or leave a gap, and the per-world selection would quietly pick from the wrong set.

For input, I move every tap to Scene.TapWorld and Scene.TapNothing, since tapping a world position or empty space is not specific to the map. The world-map test's taps on page children use the same helper. The behaviour should be identical: a tap at a world point reaches whatever collider is there. I still need to confirm that the shared helper resolves the same camera the map helper used. Otherwise taps like the one at me.position + (0.3, 0.2) would land somewhere else.

Other tests move the same way. BattleEndTests stops calling B.Animate and stops sending Win, GameOver and FinishGameOverAnim by hand, and uses Engine.Run and Engine.RunUntil instead. That means the engine now plays the clips and fires their events itself. The timing bounds in those tests shift accordingly; Win, for example, now waits up to 12 seconds. The map tests rely on that too, for example the Lock animator's Unlock and CannotOpen flags, and the talk lines advancing after a tap.

The tests should pin down several things. Events reserved or started by name find their prefabs without any test setup, and ReserveMapEvent still rejects "ev9_9". The Jijo event moves Jijo to around x = 1, speaks its two lines, and clears waitingBattleEvent only after the second tap. Taps on worlds still open the mission dialog or trigger the lock's CannotOpen. Random events still differ by world. Engine.Errors should stay empty throughout.